Renaming a file so that only its letter case changes breaks the move: the song lists can't take the new name and the rename fails partway. Moving a file onto its own name should do nothing. Also, after "play then pause" has stopped at the end of a file, starting playback again should carry on to later tracks instead of stopping again.

In MoveFile, after File.Move and the cache update, each of AllFilesCol and FilesCol gets the new name added before the old entry, and then the old entry is removed. VB Collection keys ignore case, so when NewFilename differs from Filename only in case, the Add finds the key already there and throws. My fix removes the old entry first and then adds the new one in the same place. I find the position with a case-sensitive IndexOf over the strings and remove by index. If the removed entry was last, I append; otherwise I insert before that same index, so the order of the list is kept. A move onto the identical name exits at once, before File.Move is tried. The ListFiles.Items(Filename) lookup that follows is probably case-insensitive as well, so that still needs a look.

The play routine already clears Paused, but PauseAfter keeps its old value. Once a play-pause run has stopped, the flag carries over and halts the next track too. Clearing it whenever a file starts fixes that. Tests should cover a rename that only changes case and keeps the list order, and the sequence of play-pause, stop, then play running on through later tracks.